The test suite for the main form does not cover several gateway and project menu actions: renaming a gateway, changing a gateway's model, deleting a gateway, opening the project overview, renaming the project and then saving, and saving the project under another name. It also does not cover the language switch. That switch should re-caption the UI and clear the template editor, but only after the user confirms. Without tests, changes to these paths can break them without anyone noticing. Please add tests that check what each action leaves behind on screen and on disk.

The form test class already has helpers for driving Form1 through a harness. NewProject and NewGateway set up fixtures. Run clicks a menu item and returns the message-box texts it raised, and it can answer named dialogs with callbacks. Others are C for finding controls, Ok, Names, Node and ClickNode. The existing tests stop at grid checks like the "1;2;" cell. None of them exercise the rename, model change, delete, overview, project rename or save-as paths. None exercise the language switch either, and that path touches every caption plus the template editor state.

I plan one scenario test for the gateway and project jobs, because each step builds on the state the previous one left. I start with project P1, gateways GW1 and GW2, and a save. Renaming GW2 to GW3 through the ReNameProject dialog should update both treeView1 and treeView2. Next I open the model-change dialog on GW3. It should come up pre-filled with "GW3" and raise "已添加相同名称工程", because the name collides with itself. So the children stay just "rs485_1", even though I set the numeric value to 3. I want to pin that refusal down. If I only checked that the children were unchanged, the test would pass silently when the dialog never opens.

Then I delete GW3 by selecting its node and clicking toolStripMenuItem19. The overview's Info form should then list only "GW1  X-1S". The spacing there is whatever the overview currently emits, so I have to match it exactly. Renaming the project to P2 should change TotalProject right away. The folder move should only happen on the next save. After that save, User should contain only Project_P2, and Project_P2 should contain only Gateway_GW1. That checks that the old folder is gone and the deleted gateway left nothing on disk. Save-as to P3 should write Project_P3/Gateway_GW1/SYS.json and leave TotalProject at P2. That is the "copy, not switch" behaviour I want to guarantee.

For the language switch I use a second, separate test, because it has nothing to do with project state. I build an English ChinsesEnglish with sign set to true and use it as the reference strings. I assert that menu_file starts with L.File. Then I open the template editor and add a parameter, and check that its decimal column reads "无小数位". When I click 切换语言 and answer Cancel, I expect the design_template prompt and an unchanged ParaCount of 1. Choosing English should show the English prompt, re-caption the menu, and reset ParaCount to 0. A newly added row should then read "No decimal", which shows the grid's combo items were rebuilt as well as the captions. Switching back should restore L.File.

A risk is that ChinsesEnglish might be a shared instance, so that L itself flips and leaks into other tests. The final switch back to Chinese is there partly to leave the process in the default language. I still need to look at whether the harness isolates this state.

No production code should need to change for this work. The new tests sit alongside the existing ones, and assertions compare against the L and en resource strings wherever they can, so that translation edits don't break them.